When a subscription has no "://" after comments are stripped, the parser strips the comments twice: once for the check and again before base64 decoding. Large subscriptions pay for this redundant pass. It should be done once, with no change in behavior.

When the text is neither JSON nor a raw config, the branch calls WithoutComments(text) to check for "://". If there is none, it calls WithoutComments(text) again to build the input for DecodeBase64. The second call works on the same text, so its result matches the first, assuming WithoutComments is a pure function of its input, which I should confirm. Scanning a big subscription twice is wasted work. The cleanest fix is to bind the result inside the else-if condition with an "is var uncommented" pattern and reuse it for decoding. Hoisting a local above the if would be worse: it would run WithoutComments even when the text starts with '{' or is a raw config, which the current code avoids.

The pattern variable stays in scope inside the branch, and "is var" always matches. Evaluation order is unchanged, so the first branch still short-circuits. A test should pin down that a base64 subscription with comment lines decodes the same as before. It should also check that text containing "://" still skips decoding.